The test host helpers that create a DTM in a test frame always register it under the fixed system tag "Device1", with no parent. Tests that need several DTMs in one frame, or a child DTM under a parent, cannot be written with these helpers. Callers should be able to choose the tag and the parent. Existing tests that rely on the default must keep working unchanged.

Right now NewDtm hardcodes "Device1" twice: once when it calls frame.AddDtm with a null parent, and again when it calls dtm.Environment. ParametrisedDtm just forwards to NewDtm and then calls Config with the planningEngineer user. So every DTM made through these helpers has the same tag and sits at the top level. Putting a second DTM in the same frame would probably clash on the tag, and a parent–child setup cannot be expressed at all. The new frame-service tests probably need this, for example where the frame routes messages by tag.

I'm adding optional systemTag and parentTag parameters, defaulting to "Device1" and null. That keeps every existing call site and assertion, such as "OnErrorMessage(Device1,broken)", valid. The same tag has to reach both AddDtm and Environment, or the frame and the DTM would disagree about its identity. ParametrisedDtm must pass both values through. The non-generic overloads can stay as they are. A test should check that a DTM created with a custom tag and parent reports under that tag.